The 3D image export picks its render mode from names that no longer match the 3D render modes the rest of the app uses. I want exports with materials to use the full rendered look. Exports without materials should use the black-and-white hidden-line look, so the output matches the View menu modes.

Right now the bitmap routine that takes `frameRect`, `entitiesInRect` and `useMaterials` sets `vp3D.RenderMode` to `RenderMode3D.Shaded` when materials are wanted and to `RenderMode3D.BWColors` otherwise. It does this before the early return for the no-materials branch. Elsewhere the code is settling on one `RenderMode3D` vocabulary. The View menu offers Wireframe and Hidden Line entries. The DXF path compares against `RenderMode3D.Wireframe` instead of a separate viewport enum. `OnSetRenderMode` treats Wireframe as the non-3D case. So Shaded and BWColors are probably leftovers that either no longer exist or no longer mean what the export expects. I'll map materials to `Rendered` and no-materials to `HiddenLine`, which is the black-and-white look. Keeping alias members in the enum would only preserve two names for the same thing.

The assignment stays ahead of the early return, so both branches still render in the matching mode. I still need to check whether `vp3D` is the live viewport. If it is, the export changes the user's current mode, and it may need to put the mode back afterwards. HiddenLine is not Wireframe, so the shaded 3D pass in the DXF renderer still runs for it when a 3D view is active. A test should pin that `useMaterials` true yields Rendered and false yields HiddenLine.